In the holdings grid, Exposure comes out a hundred times too large for bonds. A bond's price is quoted per 100 of nominal, but editing a holding's price, currency or Beta recomputes Exposure as Qty × price × Beta, as if the price applied to each unit of nominal. Bond rows should report Exposure on the per-100 basis. Other instrument types should keep the current calculation, so portfolio exposure figures stay comparable across asset types.

There are three edit paths in the holdings grid's before-commit handling that recompute Exposure. Two are the branches that refresh AdjPrice in PtfCrncy. The third is the Beta edit, where LastPrice comes from the currency-converted price and Beta is parsed from e.NewText. Each one reads qty straight from the "Qty" cell and multiplies qty by the price and Beta (in the Beta path, by LastPrice and the new Beta). None of them looks at the "Type" column, so a bond with 10000 nominal is treated as 10000 units at the full quoted price. That is the factor-of-100 error.

I'll check the row's "Type" in each of the three spots right after qty is read. When it is "Bond", qty is divided by 100, and the existing multiplication stays as it is. I prefer scaling qty to changing the stored or displayed price, because AdjPrice and LastPrice should still show the market quote. This is only a conversion for exposure. The check needs to go in all three paths, or a bond's exposure would change depending on which column was edited last. Other places that compute exposure, such as the initial load, probably need the same check and still need a look. A test should edit Beta on a bond row and confirm that Exposure equals Qty × LastPrice / 100 × Beta. The existing equity assertion should stay unchanged.